The scheduled runner records its history under vague kinds: a finished run is just "scheduled" and a skipped one just "skipped", which reads like skipped files. History views and lookups need to tell scheduled cleanups and skipped scheduled runs apart at a glance.

In ScheduledMaintenanceRunner, a cleanup that actually ran goes to history through HistoryMapping.FromCleanup with HistoryEntryKind.Scheduled. Each skip path builds its own HistoryEntry with HistoryEntryKind.Skipped, its timestamps and a summary. "Skipped" is easy to confuse with the per-file Skipped list on CleanupResult. "Scheduled" does not say that a cleanup happened. So I'm renaming the kinds to ScheduledCleanup and ScheduledRunSkipped. I'm choosing this over adding a separate flag to HistoryEntry because the kind is already what callers filter on, for example through GetLatest predicates.

The enum itself, the history UI and any predicates that match on the old members all have to move together. I still need to check how the kind is serialized. If it is stored by name, entries written earlier may stop loading or map wrongly, and they may need an alias or migration. Tests should pin down two things. A completed run appends exactly one ScheduledCleanup entry. A skipped run, for example when another cleanup blocks the engine or the plan is not a subscriber, appends a ScheduledRunSkipped entry and no cleanup entry.